The Elohim enum still carries a set of leftover alias members (Unrei2, Unrei2Plus, ElimDos, ElimDosPlus) that duplicate the real values TianZun, XianWen, ZhuJiao and DaoRen. They make the code harder to read and leave two names for the same deity. The aliases should go, and the server's faction-based Elohim checks and defaults should keep behaving exactly as they do now while referring only to the real names.

In the game server, two places branch on g.Faction. For EnumFaction.Wei, a guild whose ElohimID is neither ElimDos nor ElimDosPlus gets reset to ElimDos, with ElohimLev set to 1 and ElohimFriendValue set to 0. Every other faction gets the same treatment with Unrei2 and Unrei2Plus. A second method returns false when the requested ElohimID is not in the faction's pair. In the enum, these aliases are just other names for ZhuJiao, DaoRen, TianZun and XianWen, so the values never change. The only problem is that once the alias line comes out of the enum, these references stop compiling.

The simplest fix is to rewrite each reference to the name it maps to: ElimDos becomes ZhuJiao, ElimDosPlus becomes DaoRen, Unrei2 becomes TianZun, and Unrei2Plus becomes XianWen. The integer values stay the same, so stored ElohimID data and the reset behaviour are unaffected. I could keep the aliases as [Obsolete], but the point is to have a single name for each deity. The aliases also need to be searched for across the whole project, since other files probably use them too and would break the build. A test should check that a Wei guild keeps ZhuJiao or DaoRen, that any other Wei value is reset to ZhuJiao at level 1 with zero friend value, that the same holds for non-Wei factions with TianZun and XianWen, and that the validation method accepts and rejects the same IDs as before.